Several scripts are cluttered with casts that do nothing: floats cast to float, ints cast to float where C# would convert them anyway, and `as GameObject` or `(GameObject)` on values that are probably already GameObjects. They make the arithmetic harder to read and hide the casts that do matter. I want these redundant casts cleaned out of the player, stair, shop and challenge scripts. Gameplay must not change at all: camera FOV, touch dragging, score text effects, ruby and spike placement, and shop and challenge item handling should all behave exactly as they do now.

In `PlayerController`, `AdjustFOV` computes `currentRatio` as `(float)Screen.width / (float)Screen.height`. Only one cast is needed. Once the numerator is a float, the division is done in floating point. That cast has to stay: without it, `Screen.width / Screen.height` is integer division and a portrait ratio would truncate to 0. In the mouse handling, `Input.mousePosition.x` is already a float, so both casts in the `mousePositionDelta` and `posX` expressions add nothing, and dividing by the int `Screen.width` still yields a float. `(float)score * 0.05f` promotes the same way without the cast, and `(float)0` in the `DOPunchRotation` vector is just an int literal converted implicitly to the `Vector3` float parameter.

The same pattern appears elsewhere. In `StairController`, `(float)(i * 2)` converts an int product that C# converts implicitly anyway, and the value is identical because the multiplication happens in int either way. In `ShopController`, `Instantiate` called with a GameObject returns a GameObject through the generic overload. I still need to confirm that `shopButtonPrefab`, `separatorPrefab` and the elements of `balls` are typed as GameObject, or the assignments won't compile. In `ChallengesController`, the `(GameObject)` casts on `GetItemPrefabById` are only redundant if that method already returns GameObject. I should check its signature before dropping them.

I'm removing casts rather than adding a helper or changing types, because the goal is readability with zero behavioural change. The project compiling cleanly is the main check. Beyond that, a test could pin `AdjustFOV`'s ratio on a portrait resolution such as 1080×1920 to a non-zero value near 0.5625. That guards the one cast that must survive. A drag test could assert that `posX` stays fractional for a given mouse position and screen width.